In WeaponPanel, the locked-weapon branch keeps the weapon's key prefix in a variable named `str_temp`. The name says nothing about what it holds, which makes the unlock-progress lookups harder to follow. Rename it so the meaning is plain, with no change in behaviour.

In the locked-weapon branch, `str_temp` holds the first segment of `sTemp.key` when split on underscores, which is the weapon's key prefix. It is then joined with `UnlockCondition.BulletKill` or `UnlockCondition.PassChapter` to form the goods key whose count shows unlock progress, for `UnclockType` 1 and 5 respectively. The name `str_temp` hides that purpose. A reader has to trace back to the split to see that the progress key is built per weapon. I am calling it `str_weaponKey`, which keeps the existing `str_` prefix style while saying what it holds. This matches the rename of `temp` to `parts` in RPGButton.

This is a pure rename. The split, the string concatenation and the `GoodsManager.GetCount` calls stay exactly the same, so behaviour cannot change. I am not reworking the method further, for example to pull out a helper for the prefix, because that belongs in a separate change. There is no new logic to test. A compile plus a quick check that locked weapons still show the same progress counts is enough.